The directory's row type and view model are named for the phone (PhoneDirectoryRow, PhoneDirectoryViewModel), yet the same directory also drives the pad's contacts list, its contact detail and the phone Contacts tab. Give them neutral names that fit every layout, with no change in behaviour.

Today PhoneDirectoryView raises RowActivated as an EventHandler<PhoneDirectoryRow>. OnRowTapped checks whether the tapped element's inherited BindingContext is a PhoneDirectoryRow and ignores anything else, such as a group header or null. The pad root page resolves PhoneDirectoryViewModel and passes the row to ShowContactDetail. PadDetailViews.ContactDetail takes the same row type. The "Phone" prefix is misleading because the pad uses the directory too, and the phone Contacts page is about to bind to it as well. So the row becomes DirectoryRow and the view model becomes DirectoryViewModel. The view keeps its PhoneDirectoryView name because it really is the phone-styled layout, and the pad root page still creates it by that name.

Renaming the type is the whole job. I only change the event signature and the pattern match, and I keep the ignore-non-rows rule. Every subscriber has to follow: PadRootPage's handler, ShowContactDetail, ContactDetail, and the new DirectoryPage's OnRowActivated. The DI registration and any XAML x:DataType that names the old types probably need the same rename, and I still need to check them. A test should confirm that tapping a row still raises RowActivated with that DirectoryRow, and that a tap on anything that isn't a row raises nothing.